A gallery building in town gives no way to open its illustration gallery, so players can't browse or view the illustrations it holds. Tapping the building's gallery option should open the gallery over the town, let the player move between illustrations and open one full-size in a viewer, and return to the town when they back out.

The building menu has handlers for the album and the character album, and each forwards the building's bId to TownManager. Nothing does the same for the illustration gallery. I'll add a gallery handler to BuildingMenu that calls a new TownManager method. That method deselects the building, loads the UI_DivaGallery prefab from its AssetPath under the UIManager parent, and opens it with a close callback that destroys the object and gives the town back. I'm not reusing OpenSubScreen because the gallery has to sit over the town and hand control back through a callback when it closes. I also found an ordering bug in UI_IllustList: each item is activated before Setup, but activating an item loads the illustration at its path, so Setup must run first.

The test opens the gallery the same way the town does, with building 52, and waits for the first title, "Morning\nSong" with newlines in the platform form. It checks that clicking Illust1 moves to "Evening Stage" and that clicking it again opens UI_IllustViewer with a texture and no "UIRoot/Header". It then checks that closing the viewer and pressing Header/Button Back fires the close callback.